Issue 21: the mage's second skill (character 2, weapon 3, Player02_03) does not do what it should. It should drop three strikes 4, 8 and 12 units ahead and 2.8 up, about half a second apart. Each should hurt a monster standing below it, and each should vanish on its own. Today, a monster in that spot takes no damage from it.

The book-skill test for Player02_03 currently taps AttackSkill_03 and counts three PlayerBullet3 clones fired as a row from AttackPoint3. Nothing exercises skill 2, which is the one issue 21 is about. The fix lives in the mage's skill code and probably in the prefabs, which still need a look. These need strikes placed at 4, 8 and 12 times the player's facing scale ahead and 2.8 up, spawned at half-second steps, tagged PlayerBullet2, hurting a monster of size 1 below them, and cleaning themselves up.

I'll repoint this test at skill 2. After 1.2 seconds, exactly two PlayerStrike2 clones should exist and the training enemy should be hit, because the second strike stands over it. A separate stage test places Enemy_E32 four units ahead. It checks that HP drops within 0.3s, that something tagged PlayerBullet2 exists, and that nothing tagged PlayerBullet2 remains 3s later. That pins down damage, timing and self-destruction.